When the exception reporter runs with no main window, or with a main window that has no view context, the Splunk error payload's BaseInfo is never created. Setting its UserID then throws, so the original error is never reported. Reporting should still go ahead with empty base info.

The exception-reporting routine builds a SplunkUserInfo with ActionType set to Exception. It fills ActivatedCode and, probably, BaseInfo only inside the nested checks for GetMainWindow() and its ViewContext. Later it assigns ErrSendData.BaseInfo.UserID. In the branch where Application.Current is null, that UserID comes from CommunicationData.UserEqNum. When there is no main window or view context, which is likely during startup or headless use, BaseInfo is still null at that assignment. The result is a null reference inside the error handler, which swallows the real error.

The simplest robust fix is a single null check right before the cookie and UserID block. It creates an empty SplunkBaseInfo when none was set. I prefer this over adding else branches in the nested window checks, because one guard covers both missing cases and any future path that skips BaseInfo. When the view context does supply a BaseInfo, it is left untouched. I'll also reword the existing comment to match. A test should call the reporter with no main window and confirm the payload gets sent with UserID populated.